When a spawned ranged enemy dies, the spawner's replacement behaviour is only checked by switching the enemy's ranged component off by hand. That does not match real play. The test should kill the enemy through its health and confirm the death reaction: the enemy stops acting and its animator shows the dead state. After that, the spawner should still replace it on schedule.

The spawner test builds an "Enemy" prefab with a ranged component and an EnemyFromSpawner link, then runs the host 60 ticks. It finds the first EnemyRange and asserts it is aggro'd. After that it simply sets first.enabled to false to stand in for death, and checks spawn counts after 45 and 10 more ticks. That shortcut skips the real death path. Health, its dead event and the infection/death handler never run, so a broken death sequence would still pass. I want the enemy to die the way it does in play. I give the prefab a Health with 1 hit point and wire its _onDeadEvent to InfectionGo.Dead. I add EnemyController disabled so it does not interfere. Then I apply 1 damage.

The test should then check that the ranged component disables itself and that the animator's "Dead" integer is nonzero. This probably requires InfectionGo.Dead, or something reacting to the dead event, to disable EnemyRange and set that parameter. That still needs checking or implementing in the gameplay code. The spawner counts that follow should hold unchanged: a dying enemy should not be counted differently from a disabled one before its removal.